Two configuration-reading behaviours misbehave. First, GetDefaultModuleArea should return 1 whenever DEFAULT_MODULE_AREA is missing or not a number. The current code only works by accident, and its own doc comment has to explain the quirk. Second, when a channel layout is parsed, numeric thermocouple locations are checked against a fixed default maximum and not against the highest channel number in the layout. On layouts with more channels, valid thermocouple locations are silently dropped. They should be accepted up to the layout's highest channel.

In GetDefaultModuleArea, the code passes `area` directly as the out argument to Double.TryParse. A failed parse overwrites it with 0, and the fallback of 1 survives only because that branch doesn't return. The method's comment admits this. I'll parse into a separate local so `area` keeps its default no matter what. The comment then shrinks to a plain statement of the fallback. Behaviour for valid, empty and unparseable settings should be unchanged. A test should still cover the unparseable case and expect 1.

The layout problem is real. While rows are read, a numeric thermocouple location is accepted only if it is greater than 0 and no more than `max`. At that point `max` is still its default, because the layout's highest channel is assigned only after all rows are processed. The code's own comment says this. One option is to move the assignment of `max` before the row loop, but `max` is probably used elsewhere in the method, and reordering that risks side effects. Instead I'll take a pass over `./row/channel` nodes before the main loop. It will read each `number` attribute with ParseInt and keep the largest value in a new local. The bounds check then compares against that local.

Edge cases: a channel with no `number` attribute, or one that doesn't parse, is skipped. If the layout has no numbered channels, the local stays at -1 and every numeric location is dropped, which seems right for an empty layout. Tests should cover a layout whose highest channel is above 6 with a thermocouple location above 6 that is now kept. They should also cover a location above the layout's highest channel, and 0 or negative values, which are both still rejected.